The names inside Form1 don't say what they hold or do. The impedance arrays are called PeakSeries, MinSeries, AverageSeries, MaxSeries and RangeSeries, but they hold the real part, the positive imaginary part, the magnitude, the phase and a further column. Handlers have the same problem. ClearSecondGroup, ClearFirstGroup and the other group handlers each clear one specific plot's range boxes. PlotOneRefreshed and PlotOneSaveClicked act on the main plot. Anyone reading or testing the form has to guess. I want every array and handler named for the data or plot it concerns, with no change in behaviour, so the code can be maintained without a lookup table.

Today the form's data arrays and event handlers have names that don't match their content. The tests show the problem. The plot helper AssertCurves takes x from the array called PeakSeries and y from MinSeries, plus an offset. But the parsing tests show these hold Z' and a positive Z'' for each set and cycle. AverageSeries holds the modulus and MaxSeries holds the phase. Similarly, ClearSecondGroup empties the MainPlot X/Y min/max boxes, and PlotOneRefreshed and PlotOneSaveClicked drive the main plot. The misleading names are the whole problem. Nothing behaves wrongly.

I'll rename for meaning rather than position. PeakSeries becomes XData and MinSeries becomes YData. AverageSeries becomes MagnitudeData, MaxSeries becomes AngleData, and RangeSeries becomes RangeData. The range-clear handlers become ClearMainPlotRange, ClearPlotTwoRange, ClearPlotThreeRange and ClearPlotFourRange, matching the text box prefixes they already clear. PlotOne* becomes MainPlot*. The designer wiring is renamed in the same spirit: LoadSettings, SaveSettings, ClearAllCycles, ClearCycles, and the Apply*Layout handlers are named after their radio buttons. Keeping the old names and adding comments was the other option the code suggests. Comments drift, though, and the tests already reach members by string through reflection, so a comment wouldn't help them.

That reflection access is the main risk. The tests call Get<double[][][]>(form, "XData") and Click(form, "ClearMainPlotRange") with literal names. Those strings don't fail at compile time. A missed string would only show up as a runtime failure in the test. So each test file needs its strings updated together with the form: the plot tests, the reset and clear tests, and the parsing tests. The designer's event hookups must also point at the new method names, or the build breaks. Other places that might refer to the old names still need a look, such as saved settings or export code that uses the field names as strings.

The tests should pin down that nothing else moves. Curves still plot XData against YData plus the offset. ClearMainPlotRange still empties the four MainPlot boxes, and a refresh afterwards restores auto limits. MainPlotSaveClicked still writes a PNG to the preset path. ConfirmAndReset still nulls all nine arrays under their new names. The parsing values asserted per column should stay identical, with only the keys renamed.